Bindings on an entity's Owner and OrderItem navigation properties go stale. Changing OwnerID or OrderItemID raises change notifications under the wrong property names ("Crew", "WorkTimeShift"), and the owner's entity-change registration reports under "User". So a UI showing the owner or order item keeps the old object until it rebinds. Each id change, and each change to the referenced user, should refresh the matching navigation property.

In the OwnerID setter, the code raises "OwnerID" and then "Crew". The comment above it admits that Owner bindings are not refreshed by this setter. The OrderItemID setter likewise raises "WorkTimeShift" instead of "OrderItem". The Owner getter registers its change notifier with "User" as the property name to report, but no property is called that. So when the referenced user changes in the database, the notification probably names a property nobody binds to. These names look like leftovers from similar entities, and the same kind of mistake sits in the attribute group class, where ParentGroup registers as "AttributeGroup". I fix that one too.

The fix is to make each name match the real property: "Owner" in the setter and in the RegisterNotification call, "OrderItem" in its setter. I'll drop the misleading comments. I don't also keep raising "Crew" or "WorkTimeShift", because nothing here suggests those properties depend on these ids. The OrderItem getter's own registration still needs a look, to check it uses "OrderItem". The tests should check two things with the in-memory database helper: setting OwnerID raises PropertyChanged for "Owner", and setting OrderItemID raises it for "OrderItem". They should also check that the name passed when the notifier registers on first read of Owner is "Owner".